The shop tests check real-money purchases in two separate tests. One shows that buying in every shop without payment answers "unpaid" and grants nothing. The other logs in again, reopens the gift pack and checks that a pack the server marks as paid is applied. Both repeat the same login and gift-pack setup. The second also pins details the suite does not need: the awakening stone count, a follow-up gem total and the state of the charge event. I want one test that tells the whole story, from unpaid buys through to the server's paid push, asserting only what matters.

Today the first test logs in with `Login(5, 0, 100)`, tries real-money buys in each shop and finally reaches the gift pack through the city HUD button, showing "￥18  剩余(3/3)". A second test then logs in again, opens the pack directly with `LogicUIIapGiftPack` and waits for the same label. After that it fires a successful `PurchaseCallback` and calls `ShopHandlers.Paid` for "gift_1". It then checks gem reaching 200, awakenstone being 10 and the label dropping to "剩余(2/3)". Finally it pays "gem_60" and checks gem 290, gempay 60 and a null `iapEvent`. The second test's opening simply repeats where the first test ends, so the two belong together.

I'll merge them. The first test keeps the `PPlayer` that `Login` returns and carries on from its final 3/3 wait into the purchase steps. Its name grows to say that nothing is granted until the server pushes a paid purchase. For "gift_1" I keep three checks: the "购买成功" dialog, the 2/3 label and gem being 200. I move the gem check after the label wait and make it a plain `Assert.Equal`, because by the time the label has updated the push has probably been handled. I should confirm that ordering holds and that the check isn't racing a later update. For "gem_60" I keep only a wait for gempay to reach 60.

I drop the awakenstone, gem-290 and `iapEvent` assertions. They tie the test to reward-table values and event bookkeeping rather than to the flow itself. This is in line with pruning elsewhere in the suite, where over-detailed refusal tests and checks on player fields are going too. The merged test should still pin down four things: no grant before payment, the paid push updating the pack counter and gems, and a second pushed product crediting gempay.